In the example host's built scene, the "Ok" and "Bad" feedback markers under Quizz and under Scan, and the "UI_Play" overlay in the video content, are bare objects with no Image on them. Game code that expects to find an image there probably gets nothing, so scripted runs through the quiz, scan or video likely fail or print errors. These nodes should carry an Image, as they would in the real scene, so runs get through cleanly.

Scene builds the UI tree by hand. `Ui(name, parent)` creates a plain transform, `Buttons` and `Text` add the matching components, and most nodes need nothing more. "Ok", "Bad" and "UI_Play" are different: the game treats them as images. It probably shows or hides the Ok/Bad feedback, and likely tints or swaps the play icon, through their Image. Because the host makes them as empty transforms, that lookup finds nothing. The new tests assert that the output contains no "ERROR", so any flow that touches these nodes has to find real components.

The smallest fix is to let `Ui` take an optional component type and to pass `typeof(Image)` for exactly these five nodes. I prefer that to adding another helper beside `Text` and `Buttons`, because the need is only "attach this component" and other node kinds may need it later. Existing calls keep working unchanged. All four Ok/Bad nodes need the same treatment, two under Quizz and two under Scan, because the scan tree is built the same way even though it starts inactive. A test should drive a script into the quiz, the scan and the video, and check that no ERROR appears.